The UI tests drive keyboard handling by calling the form's axPlayer1_PreviewKeyDown handler directly. They never check that the player actually gets focus when clicked, or that a key press reaches it the way it would in the running application. Tests should exercise the real path so that focus and key-routing regressions get caught.

Today the tests invoke axPlayer1_PreviewKeyDown through reflection with a hand-built PreviewKeyDownEventArgs. That skips focus entirely, and it skips the pre-processing that decides whether a key stays with the control or moves the focus. Our pump uses DoEvents, which leaves out that pre-processing step that Application.Run's loop performs. So I need two base-class helpers. ClickPlayer sends a genuine pointer click through xdotool at a point inside axPlayer1, converted to screen coordinates, then pumps messages so the player takes focus. Press builds a WM_KEYDOWN (0x0100) for Form.ActiveControl and runs it through PreProcessControlMessage, the same step the real message loop runs.

Callers change too. The Escape test now clicks and presses instead of calling the handler. The seek test should assert the Spectrumstatus change on click and after Space, and check the position after each Right press. Since a real click now happens, the clicked point must land on the picture and not on an overlay, and the pump must be long enough for the focus to settle.